The Protege driver's service setup always registers its database context factory, even when the host's configuration has no settings section for this driver. Hosts that do not use Protege should load without its database services or any need for its configuration. Registration should happen only when the Protege section is present.

Right now ConfigureServices calls the AddDbContextFactory extension on the service collection for ProtegeContext without any check. A host that loads this driver but leaves out its settings still gets a context factory. That factory is probably built from missing or empty configuration and can fail later or act as though the driver is set up. I want an early return unless a top-level configuration child has a key equal to the driver's assembly name, which the module consts hold as ASM_NAME. Checking top-level children with GetChildren and Any fits how per-driver sections are probably laid out. I'm leaving out GetSection(...).Exists(), because it also treats a section holding only a value as present, and I'm not sure I want that. The key comparison is ordinal, so a section whose key differs only in casing won't match. Whether that is acceptable still needs a look.

I also call CommonServices.AddDbContextFactory directly rather than through the extension syntax, which probably means the extension form is changing elsewhere, so other callers need checking. Everything after the early return, including the transient IProtegeApi registration, is now skipped when the section is absent. That is intended, but anything that resolves those services unconditionally will break and should be checked. Tests should pin down that nothing is registered without the section and that the context factory and API are registered when it is present.